The magnifier that follows the cursor during capture hard-codes its own size and cursor offsets inside the positioning routine. Those values can drift out of sync with the sizes and offsets the capture control uses elsewhere, so the box can be placed wrongly or flipped at the wrong moment near screen edges. It should take its dimensions from the same shared settings as the rest of the capture UI.

Right now ChangeExpantionPosition declares magnifierSize as 150, cursorWidth as 40 and cursorHeight as 20 as local literals. The doc comment says the box is 155 pixels, which already disagrees with the 150 in the code. Any other place that sizes or offsets the magnifier keeps its own copy of these numbers, so a change in one spot silently breaks the flip-left or flip-up decision here. I'll read the three values from Global instead: CaptureControlSizeExpantionWidthHeight for the box and CaptureControlLocationExpantionX/Y for the offsets. That way placement and sizing share one source. I'm not adding new parameters because the method is called from more than one handler, and all of them should see the same values. I still need to check that those Global members exist and hold the intended numbers, probably 150, 40 and 20, so behaviour doesn't shift. The stale 155 in the comment also needs a look.

The point these handlers pass in is the mouse position, so the parameter name screenPoint is misleading. I'll rename it to windowPoint. I'll also drop the temporary Point p in the mouse-move and mouse-down handlers and pass the new Point inline. A test should confirm the magnifier still flips at the same thresholds near the right and bottom edges with the shared values.